The SQL that inserts a new API key and reads back its row id is one long line with an escaped CRLF, which makes it hard to read and to edit. It should read like ordinary multi-line SQL and behave exactly as it does now.

Right now `CommandText` is one line. It holds the `INSERT INTO api_keys` statement, then a literal `\r\n`, then `SELECT last_insert_rowid();`. The two statements are really split by their semicolons, so the embedded CRLF only makes the text hard to scan. The schema SQL elsewhere is laid out over several lines, and this query should match it. I will write the SQL as a C# raw string literal. A verbatim `@"..."` string would keep the leading indentation inside the SQL. A raw literal strips indentation up to the closing quotes, so the SQL text stays clean while the code stays indented. The `$n`, `$h` and `$c` placeholders are safe: with no `$` prefix on the literal they are not treated as interpolation. The project's language version probably already allows raw literals, but that is worth a quick check.

The newline inside a raw literal comes from the source file's line endings rather than an explicit `\r\n`. SQLite treats either as whitespace, so this makes no difference. The column list, the `revoked = 0` value, the parameter bindings and the comment about `allow_shared` relying on the column default all stay as they are. A test should create a key and check three things: the returned id matches the inserted row, the stored hash and name are correct, and `allow_shared` takes the column default.